Saving a sale invoice goes wrong in three ways. A row whose unit cell holds an empty string breaks the unit conversion, when it should fall back to the default unit of 1. Closing stock that has a fractional part, such as a loose quantity in a smaller unit, fails to convert or is mishandled in the stock check, so rows can be refused or split wrongly. The special discount amount is saved with the wrong value. Stock decisions and saved discounts must match what the user entered.

At the start of the row handling, the unit value is read from the ColUnit cell. The guard checks that the value is not null twice, which is plainly a typo. The second check should test for an empty string. As it stands, an empty cell reaches Convert.ToDecimal and probably throws, so it never gets the default. The comment says a zero or missing unit becomes 1 because Unitm is passed as @unitid to q2l and l2q. An empty string counts as missing, so I will guard on Value.ToString() != "" and let the existing fallback handle the rest.

In the stock branch, Locstk is declared as an int and filled with Convert.ToInt32 on clstk. Convert.ToInt32 throws on a string like "2.50". Qnty + DFQnty can probably be decimal too, because quantities are converted through units, so whole-number stock is the wrong type. I will make Locstk a decimal and use Convert.ToDecimal. The empty-string check stays, so empty clstk still means zero. The comparison Locstk >= Qnty + DFQnty then compares decimals directly. I also need to check whether Locstk is used further down in the else path, for example when stock is short and the row is split. If so, that arithmetic now works in decimal, and any int casts there need a look.

The insert binds @spldisamt to DiscAmt1, while @sqper and @sqamt already carry DiscPer1 and Sdamt. The value meant for this column is Spldisamt, so I will bind that instead. Tests should cover three things: an empty unit cell falling back to 1, a fractional clstk that is just enough, and one that is just short, to check the boundary. They should also confirm the stored spldisamt equals the special discount entered.